In the Slot283 state machine, a bonus response that qualifies for the super-win route from Bonus is still treated as a plain bonus. Stop then goes straight to the pre-bonus animation, and the super-win handling is bypassed. All three extra-win routes should be excluded, not just big and mega.

The guard `isNotExtraWinCondition` is built as three ANDed inversions. The third term inverts `bonusToBigWinCondition` a second time instead of inverting `bonusToSuperWinCondition`. The existing comment says as much: only the big-win and mega-win routes are excluded, and a response that matches only BonusToSuperWin still passes. Because the Stop transition to the pre-bonus animation requires a bonus response plus this guard, super-win bonus responses take the plain path. The duplicate term looks like a copy-paste slip, since `bonusToSuperWinCondition` is clearly meant to sit alongside the other two.

The fix is to replace the repeated big-win inversion with `bonusToSuperWinCondition.GetInverted()` and update the comment to say all three routes are excluded. Building it as an Or of the three conditions and inverting once would be equivalent. Keeping the existing chain shape makes for the smallest, clearest correction.

A test should feed a bonus response that satisfies only the super-win condition and confirm that Stop does not go straight to the pre-bonus animation. It should also confirm that a bonus response matching none of the three still does. I should also check that the states reached by the super-win route handle this case properly.